Showing contextual ribbon tab groups for a cell currently requires joining group names into one comma-separated string, which the method then splits. Callers should be able to pass a plain collection of group names. A null or empty input should still hide every group.

Right now ShowContextualTabGroups takes a single string. For each of the seven contextual groups, it shows the group only if the string is non-empty and splitting it on commas yields that group's Text. The group's tab items then take the same visibility. Callers therefore have to build a comma-joined string, and the method has to undo that work. A group title containing a comma, or stray spaces around the separators, would quietly fail to match.

I'll change the parameter to IList<string> and test membership with Contains. A null list hides everything, and so does an empty list, because nothing matches. Matching stays exact, the same as before. Every caller that currently passes a joined string, or an empty or null string to hide the groups, needs updating, and I still need to find and check them. A test should check three things: the named groups and their tab items become Visible, all other groups are Collapsed, and null hides all seven groups.